The IDesignCodeCalculation contract covers too little. Callers holding a design-code calculation cannot reach HDB results, blade-column geometry, request events, or the repeated and write-back state through it. They have to cast to concrete classes instead. The interface should expose all of this, and the base class and variants classes should satisfy it.

Today IDesignCodeCalculation inherits IRefresh, ICalculationStrategy, ISetStudAvailable and INotifyPropertyChanged, and it declares its own Start. DesignCodeCalculationBase does not implement it at all. It wires PropertyChanged through IRefresh.PropertyChanged. Its m_IsRepeated and m_IsDataWritingBack state is not reachable through any contract. I want the interface to be the single view a consumer needs. So it should inherit ICalculationStrategy, ICalculationResultsHDB, IBladeColumn, ISetStudAvailable, IRequesting and INotifyPropertyChanged. It should add IsRepeated (read-only) and IsDataWritingBack.

Per the new doc comment, Start, Status and Refresh come from ICalculationStrategy. That is why I drop IRefresh from the inheritance and also drop the redundant Start declaration, which would otherwise leave the members ambiguous. Classes that still need IRefresh now implement it explicitly. That covers DesignCodeCalculationBase and both SIA262 variants classes. PropertyChanged then binds to INotifyPropertyChanged. The variants classes need pass-throughs such as a1/b1 via IBladeColumn, zcf/zdf and GetService, all forwarded to the selected variant. Tests should check that each variants class forwards to its selected variant. They should also check that Refresh satisfies both the IRefresh and IDesignCodeCalculation contracts.